The manager test domain sets XDG_CONFIG_HOME and XDG_DATA_HOME to temp folders, and on teardown it clears them to null. This throws away whatever values the process had before, so later tests or the developer's environment can lose their settings. Teardown should restore the previous values, as the other test fixtures that touch machine state do.

Right now the ManagerDomain constructor calls Environment.SetEnvironmentVariable for XDG_CONFIG_HOME and XDG_DATA_HOME, pointing them at config and data under its temp directory. Dispose then sets both to null. That is only correct when neither variable existed before the fixture ran. If the runner or an earlier fixture had set them, those values are gone for every test that follows in the process. The TipReceipt, ReceiptFixture and WorldPay tests already put back OPOS_OUTPUT_DIR, Eft.WorldPay.Url, registry keys and files through MachineState. The shared MachineState helper records the old value at the moment it sets a new one and puts it back on Dispose, so I'll use it here as well instead of saving the two strings by hand.

I add a MachineState field and chain Variable for both names in the constructor. Dispose then calls _machine.Dispose() in place of the two null assignments. MachineState restores in reverse order, which is harmless for two independent variables. The variables still need to be set before the AppDomain is created, because the child domain probably reads them, and the order stays as it is. A useful test sets XDG_CONFIG_HOME to some value, creates the domain, disposes it, and checks that the original value is back. A second case checks that a variable that was unset before stays unset.